Two test classes each carry their own private copy of the helper that reads rows from a shipped SQLite database under the output's db folder. One copy takes the database name and the other hard-codes CDRD_E_cn_B0300, so the two are drifting apart. The query helper should exist once, in the shared test base, and every test should name the database it reads. Separately, the software-reset test and the encoder-command test also assert a reboot cause and a refusal for a missing encoder 2. Those claims go beyond what the tests are meant to establish and should be dropped.

This test class has a private static Rows(db, sql) that fills a DataTable through SQLiteDataAdapter, using a path built from AppContext.BaseDirectory, "db" and the name plus ".db". It returns each row's ItemArray. DriveDataTests has a near-identical Rows(sql) bound to CDRD_E_cn_B0300.db, and its DevInfoExport and IDDataBase queries even call it as DriveDataTests.Rows. That is one helper in two places with two signatures. Both classes probably already derive from DriveCable, the base that sets up the simulated drive and COM link.

I'll move the two-argument form into DriveCable as a protected static Rows(db, sql) and give it a short summary comment. The base then needs System.Data, System.Data.SQLite and System.Linq. I'm keeping the database name explicit rather than defaulting to CDRD_E_cn_B0300, because this class already passes a name and a default would hide which database a query reads. After that, this file no longer needs System.Data, System.Data.SQLite or System.IO. DriveDataTests passes "CDRD_E_cn_B0300" everywhere and calls DriveCable.Rows where it used to qualify the call with its own class name. The local Rows() inside the DevInfoExport test shadows the inherited one, so that call has to stay qualified. I still need to check that any other caller of either old helper is updated, and that the db folder is still copied to the output.

I'm also narrowing two tests. After SoftwareReset(SWR_CTRL.NORMAL, SWR_CPU.CPU1_2) the authority test should only check that the controller in monitor 16 goes back to DriveMaster. The extra REBOOT.系统上电或软复位 assertion is about the reboot cause, which this test is not about. In the encoder test, MULTI_CLEAR on ENCODER_ID.ENCODER2 was expected to give ENCODER_CMD_STATUS.ID_FALSE because parameter 18 names no encoder 2. That depends on configuration this test does not set up, so I'm removing it and renaming the test to EncoderCommands_ActOnTheEncodersMonitors.

What remains pinned is what the tests were meant to cover. The monitor rows from CDRD_E_cn_B0300 still load through the shared helper. MULTI_CLEAR and FAULT_CLEAR on encoder 1 still act on monitors 134 and 150. The controller field still reads DriveMaster after the reset.